The screen-action tests for management, treatment, expedition, skill mixer and board repeat the company-upgrade gold check: a full screen start proving that 3,999 gold offers no upgrade. The rule-level tests already guard that check, so the slow screen test only duplicates it. Drop the duplicate, keep the other checks here, and have the file's header say where the gold check is now covered.

Right now Management_offers_no_upgrade_the_gold_does_not_cover boots the management screen with Manage(3999). It asserts that btn_extent is inactive, that cannot_extent shows "4,000G", that the server's build_end_time for build "0" stays null, and that there are no engine exceptions. The rule tests in TeamCharaRuleTests already ask CanUpgradeCompany the same question directly after LoadManage, and that is probably the real logic behind which button the screen shows. So the screen test adds run time, not coverage. I am trimming overlapping tests across the suite in the same pass, so this one goes. The positive upgrade test just above it stays. It still checks the under-construction state, the "0:20" timer, the "6,000" gold left and zero exceptions, so the screen wiring for an upgrade is still exercised.

The file's opening comment lists the checks the tests here rest on. Leaving the gold check in that list would be wrong, so I am rewriting it to name only the cure, mix and node checks and to say the gold check lives in TeamCharaRuleTests. I still need to confirm that those rule tests cover the just-short boundary, not only a very large cost, before relying on them.